The account plugin that builds the Eltadex customer JSON is hard to read. Its billing cycle text lives in a variable named `paymentMethodValue`. It also reads an integer billing cycle value that nothing uses. The currency is declared and then assigned in two steps, and the trace call has a needless cast. I want this cleaned up so the names match what they hold. The JSON that gets sent should stay exactly the same.

Right now the plugin reads `ocl_billingcycle` twice. First it pulls the option set's integer into `billingCycleValue`, which nothing later uses. Then it takes the formatted label, or `conf.DefaultBillingCycle` when the attribute is missing, into `paymentMethodValue`, and that value goes into the `billingCycle` field of the JSON. The name suggests a payment method, which is misleading for anyone tracing the payload. Nothing is actually broken; the fix is about naming. I'll rename it to `asBillingCycle` to fit the other `as*` locals like `asCurrency` and `asType`, and drop the unused integer read. I could keep the integer and send it, but the payload already sends the label, and changing the wire format isn't the goal.

`asCurrency` can be set to `conf.Currency` where it's declared instead of starting as an empty string. `JSONData` is probably already a string, so the cast in `tracing.Trace` can go; I'll confirm its type before dropping it. The fallback to the default billing cycle when the attribute is absent stays as it is. The related plugins are getting the same kind of renames (`invoice`, `postImage`, `responseString`, `fetchConfig`), so this fits in with those. A test should confirm that the JSON is the same byte for byte, both when the attribute is set and when it falls back to the config default.